The coroutine that re-enables the jump sound on a platform is named CanHitToFalse, but after a 0.3-second wait it sets canHit back to true. The name says the opposite of what it does and misleads anyone reading or changing the cooldown. Give it a name that says what it actually does, with no change in behaviour.

When a player lands on the platform and canHit is true, the collision handler plays the player's JumpSound, sets canHit to false, and starts a coroutine by its string name. That coroutine waits 0.3 seconds and sets canHit back to true. Its current name, CanHitToFalse, describes the opposite. The false assignment happens before the coroutine starts, so the name probably came from the wrong side of the cooldown. I'm renaming it CanHitToTrue so the name matches its effect.

StartCoroutine is called with a string, so the compiler won't catch a mismatch. If the call site and the method name differ even slightly, Unity fails to start the coroutine and canHit stays false forever, which mutes every later landing. Both spots have to change together. I'm keeping the string-based call rather than switching to the method-reference form to keep the change minimal, even though the reference form would let the compiler check the name. I should still search the project for any other StartCoroutine or StopCoroutine calls that use the old name. A test should check that after one landing the sound does not replay within the 0.3-second window and does replay on a landing after it.